The device tests drive the serial-port simulator through their own private process handling, and they do not use the shared DeviceSim helper. That helper cannot be trusted. Its Send reads only one line of output and does not confirm the command took effect. Its Dispose kills the simulator outright. The tests need one helper that waits until each command is acknowledged and shuts the simulator down cleanly, so they can stop repeating that logic.

Right now DeviceSim.Send writes the line, flushes, and reads exactly one line of stdout. If the simulator prints anything else before the echo, Send returns early. That is probably why the tests wrote their own SimCommand, which loops until it sees "DeviceSim: " followed by the command, or until output ends. Dispose also kills the process if it is still running. That loses the chance for the simulator to finish on its own, and it matters for the test that stops the sim, starts it again, and expects the calibration to have persisted in devicesim.state. The tests' StopSim already sends "quit" and waits up to 5000 ms before killing.

I'll move both behaviours into DeviceSim. Send will loop for the acknowledgement, and Dispose will write "quit" and fall back to Kill only if WaitForExit(5000) times out. The loop's Nothing check covers an early exit. The flush goes away, probably because the existing constructor wires stdin so that writes are not held back, but that still needs a look. Then DeviceTests can hold a DeviceSim, call sim.Send, and restart with New DeviceSim(). The tests should check that readings follow a rotation sent just before, and that the stored serial survives a restart.